In the test scene's pause menu, the confirm dialog's Yes button can still be pressed after the question is dismissed with No. The confirm should be hidden when the menu opens, appear only when asked, and go away when dismissed. Otherwise tests can reach buttons a player never could.

Right now the pause menu's root gets an Animator whose controller only names the states Pause_In, Confirm_In and Confirm_Out, each lasting 0.3, in unscaled time. Nothing in those clips switches the "Confirm" child on or off. So the confirm's state depends only on how it was built, and after Btn_no its Btn_yes probably stays pressable. The controller builder already offers AddActive, which ties a child's active flag to a state. I'll use it here instead of toggling objects by hand, so the scene behaves the way the real animation clips would. The upgrade screen needs the same treatment for its exit button, which is keyed on UPG_In, Exit_In and UPG_Out.

The rule for Confirm: off in Pause_In, which is the entry state; on in Confirm_In; off in Confirm_Out. The path "Confirm" is relative to PauseAnimRoot, and that is where the confirm object sits. The pause test should check that Btn_yes is not pressable after Btn_no. The same run should then go through Btn_title and Btn_yes and still reach the title screen.